The Rhino plugin no longer builds against the current bella bindings. The attribute and layout type enums have been renamed: the old float, string-array, inputs, group, attribute and header members are gone. This file still uses them for the sensor and camera inputs it creates (exposure bias, focus distance, the four region percentages) and for the switch that walks a node's layout to build its panel. The file needs to compile against the current bindings, with the same UI as before: headers, array and compound sections, and separators. Other files in the plugin are being brought in line at the same time.

Today this file creates several custom inputs with AttrType.Float: exposureBias on the sensor, focusDist on the camera, and the four region inputs built in one InputVector. It then builds the settings UI by switching on layout.type(). That switch uses LayoutType.None, Page, Group, Attribute, Header, Spacer and Separator. Inside the attribute branch it switches on input.type() using AttrType.StringArray and AttrType.Inputs. The bindings now spell these differently. Floating-point attributes are AttrType.Real, compound inputs are AttrType.Object, and arrays are AttrType.Array. The layout kinds are invalid, block, attributedBlock, columns and separator. Other files in the plugin still switch on older names such as ATTR_FLOAT, _object and _array, so this file is not the only one out of step.

The creation calls are a straight rename from Float to Real. The defaults, the hard minimum and the comments about ranges stay as they are. The layout switch needs more thought, because the old and new sets do not match one to one. None and Page both just broke out before. The only "do nothing" kind I can map them to is invalid, so that case keeps the break. Group maps to block and keeps the header-then-children walk. Attribute maps to attributedBlock. The old Header branch, which adds a header and then iterates children, goes to columns. That is the closest fit to a labelled container, though I should check in the bindings that columns really carries a label and child layouts. Spacer has no counterpart, so I drop it; it only broke before. Separator becomes lowercase separator and still calls ui.AddSeparator().

Inside attributedBlock, the branch that was keyed on StringArray already checks input.arrayType() against AttrType.Node, so it is really an array branch. Array is the right name for it, and it now covers arrays of any element type, not only strings. That is probably what was intended, but I want to confirm the header and child handling behave sensibly for non-string arrays. Inputs becomes Object, keeping the comment that a compound input has no control of its own. I am not adding a default case: any layout kind the switch does not name still falls through silently, as it does now.

Beyond compiling, a check should confirm that the sensor and camera panels still show exposure bias and focus distance with their labels and defaults. The region inputs should still show as Left, Top, Width and Height. Block and columns layouts should produce their headers, array and compound inputs should get their combined headers, and separators should still appear. Other files that use the old enum names need the same rename, and I should search the project for leftovers.